When e-PAP is started as EPAPCLOUD.EXE, its registry settings are read from and written to the ordinary ePap branch instead of the ePAPCloud branch. Today only the ForceCloud flag selects the cloud branch. The cloud program should use its own settings branch whenever it runs, with or without that flag.

Right now RegUtil.KeyPath builds the key from RootKey and picks "ePAPCloud" only when ForceCloud is set, and "ePap" otherwise. PathInfo already has a fuller check, IsCloud, which is true when the executable name upper-cases to EPAPCLOUD.EXE or when CloudUtil.ForceCloud is set. Because the registry helper never asks that question, the cloud executable started normally lands in the non-cloud branch. I don't want a second copy of the executable-name test. I will widen PathInfo.IsCloud from Private to Friend and call it from KeyPath, keeping the existing ForceCloud term next to it. The section handling, which trims backslashes and treats Nothing as the root, stays the same. The class summary also needs updating so it names both triggers.

For a test, the start as EPAPCLOUD.EXE can't be faked, so I set CloudUtil.ForceCloud as the other cloud tests do. The test reads ExportPath under SystemInfo and expects the ePAPCloud value under EPAP_STATE. It resets the flag in a Finally block.